Inserting a picture into a verse note does not work on Mono. The picture goes in by way of the clipboard as a bitmap paste, and Mono's clipboard does not give the bitmap back, so nothing appears. The clipboard paste also overwrites whatever the user had copied before. Picking an image should place it at the caret in the note. It should survive saving and reopening the note, and it should print, just as it does on Windows. A horizontal rule inserted next to it should behave the same way.

Today the image button in Notes shows the ChooseInsert dialog. When it returns OK with a non-null MyImage, the code puts that image on the clipboard and calls NotesText.Paste with the Bitmap data format. On Mono the clipboard does not hand the bitmap back, so the paste inserts nothing. Even where it works, it silently replaces the user's clipboard contents. I want to stop going through the clipboard and put the picture straight into the rich text at the selection as RTF, through an InsertImage method on the notes text box. That fixes Mono and leaves the clipboard alone. I still need to check that the method exists on NotesText's control type, or write it. It should encode the bitmap as PNG, since I expect a \pngblip group in the saved file.

A test has to pin the behaviour down end to end. I'll write a small solid red PNG and point LORDELOR_SCAN_IMAGE at it so the dialog's scan button picks it up without hardware. I'll open note 16 and put the caret just before " lights", then insert the image and then a rule. The image and rule should each take one character position in the text; I'm assuming each shows up as a tab in Text, which I need to confirm. So the text around the caret should read "great", two tabs, " lights". The test saves, reopens and checks that the same substring is back. It also checks that Genesis1_16.rtf holds both \pngblip and fHorizRule. The environment variable must be cleared in a Finally block so it can't leak into other tests.

Printing matters too. I'll render the note's NotePrinter onto one page and check that the ink includes pure red from the picture and the grey 172,168,153 used for the rule. That means making PrintOnBitmaps and Ink in PrintHelpTests Friend instead of Private, so this test can reuse them.